The line can issue CPSV certificates to the DETRAN through the portal, but it has no way to issue a CVC. A CVC goes through the same flow: save locally, resume, send, get a number and a PDF. Its status must use the same Aprovado, Reprovado and Cancelado options, so the two certificates stay consistent.

Today InspecaoCPSV does everything itself. It loads a saved copy from the InspecaoCPSV table and falls back to the last CPSV with SituacaoCPSV.Reprovado. This dictionary maps the three SituacaoCPSV values to their labels. I am moving the shared work into an abstract InspecaoDETRAN that reads the local table and the portal type from NomeCertificado. The portal status therefore becomes SituacaoCertificadoDETRAN, used for every certificate, and this map has to be keyed on that type.

I am keeping the name SituacoesCPSV instead of renaming it, so existing callers keep compiling. SituacoesCVC simply returns the same map. A second, parallel enum or a duplicated dictionary could drift apart from it. The labels and the three entries stay exactly the same. Other places that still refer to SituacaoCPSV need a look. A test should check that both maps hold the same three keys with the same labels.